The wizard's setting-view registration does not build: the view a setting factory delivers cannot be handed directly to the wizard's data-view item, which probably needs a WinForms UserControl. The wizard should again compile and register each state with its settings view.

For each wizard state not yet known, the loop calls the factory in einstellungView.Value with the key and mInterfaceItemGroup. It passes the result straight into the NcWizardDataViewItemEinstellungen constructor, then runs EinstellungenStatusErmitteln on the new entry. The factory probably returns a more general type than the constructor accepts, so the compiler rejects the call. I will check the delegate's declared return type to confirm.

I could widen the constructor or narrow the factory's signature, but either change ripples into other callers and view providers. An explicit cast to UserControl at this single call site, plus a System.Windows.Forms using, keeps both contracts intact. I prefer a hard cast over "as": a factory returning something other than a UserControl then fails right here with an InvalidCastException, not with a null reference later. A test should register a state whose factory yields a UserControl and check that mWizardZustaendeMitViews gets the entry and that its status is determined.